The business object that copies device RGB values into a project DataSet keeps a class-level DataSet field whose only job is to alias the DataSet passed into that one method. This leaves the object holding a reference to the caller's data after the call, and it suggests shared state where there is none. The method should work directly on the DataSet it is given, the object should carry no such leftover state, and behaviour should stay exactly as it is now.

Right now the method takes dsComm, assigns it to the instance field dstransBo, and then does all its work through that field. It fills columns 1 to 3 of the ZoneIntensity rows from cGlobalVariables.strDevicesRGB in sequence, sets bIsRGB and bIsDecimal to true on the first ProjectDetails row, and returns dstransBo. The comment already says no copy is made and the caller's DataSet is edited in place, so dstransBo is just another name for dsComm. Keeping it as a field means the object holds on to the last DataSet it was given for as long as the object lives. It also suggests that dstransBo is shared state that other members depend on, and it isn't. Because objComm is per instance and instances may be reused, a stale reference like this is a trap for whoever edits the class next.

I'll delete the field and use dsComm everywhere, including the return. A local variable would also work, but it would add nothing over the parameter. Before removing the field I still need to search the class for any other reads or writes of dstransBo. None should exist, and anything that did would fail to compile, so I'd catch it. The index assumptions and the exception handling stay exactly as they are. A test should check that the returned reference is the same object as the input, that the zone j values come from entries 3j to 3j+2 of the array, and that both project flags end up true.